Adding a media file whose name has no dot (no extension) fails when the still or thumbnail name is built, because the name is split at the first dot. Dotless names should work too, and names with dots should keep their current still names.

Right now `DosPos = InStr(newFileName, ".")` is 0 when the name has no dot. The next lines then call `Mid(newFileName, 1, DosPos - 1)` with a length of -1, which probably throws. The extension becomes `Mid(newFileName, 1, ...)`, which is the whole name, so the split is wrong even before the error. The fix I want is to search in `newFileName & "."`. A dotless name then splits at Len+1. That gives the full name and an empty extension, because `Mid` with a start past the end returns "". When a dot is present, the first dot is found before the added one, so "My Clip.avi" still becomes "My_Clip.avi.jpg". I prefer this over an explicit `If DosPos = 0` branch because it stays a one-line change and the later code needs no edits.

The same pattern appears twice in this file and in the other thumbnail and preview builders, so I apply the fix everywhere. I still need to check how the rejoin treats an empty extension, since a dotless name might end up as "name..jpg" or "name.jpg". A test should cover "clip", "My Clip.avi" and "a.b.swf".